When a browser sends a first Accept-Language value that the server does not recognise, setting the thread culture throws and the page fails to load. Such requests should still be served, falling back to a neutral culture rather than crashing.

Right now the page takes a culture string from the request, using "" when none applies. It passes that string straight to CultureInfo.CreateSpecificCulture and new CultureInfo to set CurrentCulture and CurrentUICulture. Browsers can send tags the server's culture data doesn't know, and those constructors then throw CultureNotFoundException. Because nothing catches it, the whole request errors out before the resource managers are even built. The same unguarded pattern shows up in another page that reads UserLanguages[0], so I'm fixing both alike, and other places that set the culture should probably get a look too.

I'll wrap the two assignments and catch only CultureNotFoundException. On failure, both cultures are set to InvariantCulture, so ResourceManager lookups probably land on neutral resources. I'm not validating the tag up front, since the exception is the runtime's own answer to that question. A test should send a bogus language tag and check that the page renders with invariant culture, and that a valid tag still gets applied.